The calendar form and the calendar-date class spell day types as bare numbers: -1 for "no type set", and 0 to 3 for the real types in the click cycle and the save checks. Readers have to know which number means which type, and a wrong literal is easy to miss. The form also writes the calendar-date type with its full namespace in several places, which adds noise. I want day types written by name everywhere in the form and the class. Behaviour must stay exactly as it is: same defaults, same cycle order, same insert, update and delete choices on save.

Right now the form builds every default entry with `new CalendarDate(-1,date,-1,_departId,_sqlConn)`, where the third argument is the day type and -1 means "default". The calendar-date class falls back to -1 when a lookup fails or finds nothing. Its cycle method moves -1 to 0, 0 to 1, and on up to 3, then wraps back to -1. Its save logic tests `_dayType != -1`. The class already has a `DayTypes` enum, and the switch already uses its names for the cases. Only the assigned values and the comparisons are raw numbers, so the code cannot be read at a glance and can drift from the enum.

The fix is to use `DayTypes` members wherever a day type is assigned or compared. In the form that means `(int)CalendarDate.DayTypes.DefaultValue` for the constructor argument. The form has a snag. In the method that fills the list, a local `DateTime` variable is named `CalendarDate`, which hides the type. That is why the form writes `SyveRen.CalendarDate` in that method and, probably for consistency, in the others too. I'll rename the local to `date`, which frees the short type name there. Then I'll drop the `SyveRen.` prefix in the loop, the tag cast in the group handler, and the save handler. I could keep the namespace prefix and just reach the enum through it, but that leaves the clutter and the confusing shadowing in place.

The key constraint is that every number maps to the member with the same value. The class's save comment says DefaultValue is -1. The old cycle order implies WorkDay, ShortDay, OffWeekDay and HolyDay are 0 to 3, and I should check the enum declaration to confirm this before replacing them. In the class, the `?? -1` fallback after `ExecuteScalar` becomes the enum value cast to int, so the outer `(int)` cast still unboxes an int.

Nothing should change in behaviour, so tests should pin down the current results. Cycling from DefaultValue should visit each type in order and wrap back. Save should insert when there is no id and a real type, update when there is an id and a real type, and take the default path otherwise. New and failed-lookup entries should carry DefaultValue, and the form's list should still have one row per day of the current UTC year.